The service start-order code still uses names that suggest Firebird (`fb`, `f`, and `firebird` in the service lookup), but the database row is now PostgreSQL. The names should describe a database, so the ordering logic reads correctly and nobody is misled about which engine is involved. Behaviour must not change.

Today the start routine collects the automatic services into `order`. It finds the first name starting with "postgresql" and stores its index in `fb`. If that index is greater than 0, it moves the entry to the front through a temporary `f`. Then it calls `MoveTo` to put DSI_handler at position 1, or at 0 when no database service was found. The matching, the conditions `> 0` and `< 0`, and the target positions are all correct. Only the names mislead, because they still say Firebird when the code matches PostgreSQL.

I rename `fb` to `dbIndex` and `f` to `dbName`, and I do the same in `Services.Find`, where `firebird` becomes `database`. I keep the example comment and the Russian comment as they are, since they already describe the behaviour. This is a pure rename. A test only needs to confirm that the resulting order is unchanged: postgresql first, then DSI_handler, and DSI_handler at 0 when no postgresql service exists.